Other code in the add-in needs to find a property set by group name on an entity, and to read a single field from that set. Today only the property set service itself can do this. Outside readers end up repeating that lookup and that tolerant field read. They should use the same behaviour instead, so results stay consistent across the suite.

In the property set service, BuscarPropertySet finds an entity's property set by group name inside a caller's transaction. It returns null when nothing matches, and a mode parameter lets ObterOuAnexar open the set for write. TentarLer reads one field tolerantly: a missing field, a null value or a read error all come back as an empty string, and non-string values go through ToString. Both are private, so other classes that read property sets, probably the Civil readers being reworked to share helpers, would each need their own copy of that lookup and fallback logic, and the copies could drift.

I'm raising both to internal rather than public. The assembly's own code can then use them without them becoming API. Their signatures and behaviour stay as they are. I'd want callers to know that TentarLer's empty string hides which failure happened. A test should pin down that a field that is missing, null or unreadable all read as empty.